The Fakes shim for IpV6MobilityOptionVendorSpecific writes its type name inconsistently. In both Bind overloads, the one for IEquatable of Option and the one for IEquatable of IpV6MobilityOption, the shim's own type is prefixed "@global::", both as the return type and as a generic argument to ShimRuntime.Bind. Every other reference in the file uses plain "global::". The shim should refer to its types the same way its siblings do, so it builds cleanly and reads like the rest of the fakes. Binding behaviour must stay exactly as it is.

Right now each of the two Bind methods on ShimIpV6MobilityOptionVendorSpecific checks for a null target first. It then calls global::Microsoft.QualityTools.Testing.Fakes.Shims.ShimRuntime.Bind with three type arguments: the real IpV6MobilityOptionVendorSpecific, the shim type, and the IEquatable interface that overload covers. Finally it returns this so calls can be chained. The logic is fine. The odd part is the spelling. The shim type carries an "@" in front of "global::" in the method's return type and in the middle generic argument. Nowhere else in these lines does that happen. The first and third generic arguments, and the ShimRuntime reference itself, all use plain "global::".

I'm not certain how the compiler reads "@global::". The verbatim prefix turns "global" into an ordinary identifier. Whether it is then still taken as the global alias is unclear to me. At best the prefix is redundant and inconsistent. At worst it fails to resolve, or resolves only by accident. Either way, the fix is to write plain "global::" in all four places. The other shim, ShimIpV6MobilityOptionUnknown, has the same pattern and gets the same treatment. I'm not going to change anything else in the Bind bodies: the null check, the choice of interface per overload, and the "return this" all stay as they are.

I'm also bringing in the Microsoft.QualityTools.Testing.Fakes.Shims namespace at the top of the file, alongside Microsoft.QualityTools.Testing.Fakes. ShimRuntime is already written fully qualified in these methods, so those calls don't need it. It probably helps other parts of the file that refer to shim-runtime types by short name, and it keeps this file's usings matching the Unknown shim. I'll check that the new using causes no ambiguity with anything already imported from PcapDotNet.Packets or PcapDotNet.Packets.Ip.

This fits a wider tidy-up of the generated fakes. In the IpV4 shim, the IIpNextLayer reference is being corrected to the PcapDotNet.Packets.IpV4 namespace. It is corrected both in ShimIpV4Layer's Bind parameter and in the generic argument to ShimRuntime.Bind, so the parameter type and the bound interface keep matching. When I edit any of these, I have to change the return type and the generic argument together. If one is left with the prefix or the old namespace, the signature and the binding disagree.

For tests, a fact should bind each overload of the VendorSpecific shim. It should assert that Bind returns the same shim instance and that a null target throws ArgumentNullException. Existing shim tests already create ShimsContext and are grouped into a non-parallel xunit collection because shims are process-wide, so any new shim test belongs in that collection. The mobility option round-trip theory covers serialization of sibling option types rather than this shim, but it is a good place to add a VendorSpecific case later.